The maintenance list shows raw table rows today: a unit appears only as its code, and every column carries its database name. Users want to see each maintenance record with the unit's name and readable headings, such as Invoice No and Service Date.

Right now FetchDataSet runs "SELECT * FROM" on TableName. The grid therefore gets every column of the maintenance table as it is stored, and the unit shows only as UNIT_CODE. The name lives in UNIT_DETAILS, so I join that table on UNIT_CODE and pick the columns by name. The unit's name, invoice number, service date and service mileage get display aliases. MAINTENANCE_ID stays first, so code that reads the id from the first column probably still works, though I need to check that. I use a LEFT JOIN so that a maintenance row whose unit code has no match in UNIT_DETAILS still appears, with an empty name, and is not dropped. The unit-repair class gets the same treatment.

Dropping UNIT_CODE from the result set, and renaming several columns, may break any form that reads cells by their old column names. Those callers still need a look. A test should pin down three things. The list shows the unit's name under "Unit Name". A record with an unknown unit code is still listed. MAINTENANCE_ID stays the first column.